The phase-spline calibration set for the ARES G3 still uses older instrument database identifiers for the calibration type, the spline table length and the spline data arrays. It also uses an old radians-to-degrees constant and sits in the shared TartUI DocTabs namespace instead of the G3 area. It needs to read and write the spline-correction parameters the G3 instrument actually exposes, and to live with the other G3 TartUI code. Until then, spline calibration on G3 can't be read back, checked or applied reliably.

Today PhaseSplineSet reads the calibration type with TocDef.TOCD_ARES_CAL_TYPE. Only when that value is 2 does it pull TOCD_ARES_CAL_SPLINE_LENGTH and build LastSplineMatrix from the descriptors in tdSpline. On apply it sets the type to 2u and sets the spline length. It pushes each one and waits on both. If both acknowledge, it records them in calValidate and then writes TOCD_CALIBRATE_FILETIME. The logic is fine. The problem is the identifiers: they are ARES-style names, and this class is built against the TartDBWrapperG3 TocDef, where the spline correction is described by the SP_ family. Those are SP_PHASECORRSELECT for the selector, SP_SPLINE_TBL_LEN for the length, and the SP_SPLINE_* arrays for the data.

The tdSpline array deserves a closer look. The class indexes it with iFreqInd = 0 and iPhaseInd = 1. In the current list, slot 1 holds TOCD_ARES_CAL_FREQ_ARR9, a second frequency array, not a phase array. The new list is SP_SPLINE_FREQ, SP_SPLINE_PHASE, SP_SPLINE_MAG, SP_SPLINE_PHASE_DERIV and SP_SPLINE_MAG_DERIV. That lines up frequency at 0 and phase at 1, matching the index constants. I still need to check how buildInstrumentSplineVectors and the write path use slots 2 to 4. Each of those slots changes meaning from the old arrays to magnitude, phase derivative and magnitude derivative.

I'm swapping the identifiers in place rather than adding aliases for the old names in the wrapper. Aliases would keep two vocabularies for the same instrument fields and hide which one the firmware really serves. The control flow stays as it is: the calType == 2 gate, the r1 && r2 check before AddValidate, and the filetime write that follows. The only change is which descriptors it touches, so offline or non-spline instruments still leave LastSplineMatrix empty.

The chi-square loop converts phase differences to degrees with TriosGeneralConstants.RAD_TO_DEG. I'm replacing that with CalroVex.CommonComponents.General.Constants.RadiansToDegrees. The file already imports CalroVex.CommonComponents.General, but I'll write the name fully qualified, because a bare Constants is probably ambiguous with other Constants types in scope. The result is still in degrees, and diffMax and the chi-square keep their meaning, assuming the two constants have the same value. I should confirm that. The loop still assumes rmCalc has at least as many points as rmSource. I'm not changing that here.

Moving the namespace to CalroVex.CommonComponents.TartUI.G3.DocTabs has knock-on effects. OspPhaseSplineSet moves with it and gets the same treatment: SP_SPL_NRM_FREQ, SP_SPL_NRM_PHASE and SP_SPL_NRM_PHASE_DERIV for its arrays, and SP_SPLINE_NORM_TBL_LEN for its point count. It also needs a TartDBWrapperG3 alias so its qualified array type still resolves. Any callers that refer to these classes through the old DocTabs namespace need their using directives updated. PhaseSplineSet is internal, so its callers are probably within TartUI, but I still need to search for them.

A test should check three things. First, with the selector at 2 the class reads the table length and builds the matrix, and with any other value it does not. Second, applying pushes SP_PHASECORRSELECT with 2u and SP_SPLINE_TBL_LEN with the row count, and both are added to calValidate only when both acknowledge. Third, the calibration filetime is written only in that successful case. The test should also pin down that tdSpline positions 0 and 1 are the frequency and phase arrays. Finally, a known radian difference should produce the expected degree value in diffMax.